In the rainy-day check, the local that holds the result of ColumnsConfigSet.nameToFormat("uryou") is called uryouName, yet it holds a format, not a name. It is passed as the format argument to FunctionForDatabase.decConvForDB for each day's rainfall threshold. The misleading name makes the WHERE clause building harder to read and invites misuse. The variable should be named for what it holds, with no change to the SQL that is produced or to how wet days are detected.

Today the code calls ColumnsConfigSet.nameToFormat("uryou") once and stores the result in uryouName. For each of day0, day1 and day2 whose threshold (utenLLUryouDay0/1/2) has a value, it appends a condition on sokutei_dt, del_flg IS NULL and uryou >= the threshold. The threshold is turned into text by decConvForDB using that stored value. Conditions after the first are joined with " OR ". The only problem is the name. The method is nameToFormat, so what comes back is a format. Calling it uryouName suggests a column name, and someone could wrongly paste it into the SQL as a column.

I will rename it to uryouFormat. The rename covers the declaration and the three decConvForDB calls. Since this is a local variable, nothing outside the method is affected and behaviour stays the same. I am not touching the string building or the OR joining, even though the code has the usual concatenation style. Doing both at once would mix a pure rename with a change in behaviour.

Other files in the same sweep have similar naming slips, such as a reader result held in txtNsK that probably should be txtDsK. Those are handled on their own. Here I only need to confirm that no other use of uryouName remains in the method once it is renamed, otherwise it won't compile. A test, if any, should pin down that the WHERE text built for one, two and three configured days is the same as before.